With eight players in a race, the pit blink on the oil bar misbehaves. The eighth car's bar never blinks properly and DOTween reports errors. A car that enters the pit before a player's finish blink starts can keep blinking after it leaves, when its bar should go solid white. Every car's oil bar, including the eighth, should blink while the car is in the pit and stay white once it leaves. Restarting the countdown should also not stack extra background or text blink loops on top of the ones already running.

Pit blinking runs as a ping-pong of two DOTween colour tweens on each player's oil bar image. ShowCarEnterOilViewDoTween fades the alpha to 0 over 0.6 seconds and stores the tween in bgPlayerCompleteTweener[index]. Its completion starts ShowCarEnterOilViewDoTweenBack, which fades back to 1 and stores that tween in bgPlayerCompleteTweener[index + 6]. ShowCarLeaveOilView pauses both slots and forces the colour to white. The array holds 13 entries.

The eighth car breaks this at once. For index 7 the back tween writes to slot 13, which is one past the end of a 13-entry array. That write happens inside an OnComplete callback, so it probably surfaces as DOTween's "tween stopped by an error" log instead of an obvious crash. The second problem is that slots 0 to 5 are most likely also used by the player finish blink, since the same array is paused in bulk elsewhere. If a car enters the pit and a finish blink starts later, the finish blink overwrites the pit tween's slot. ShowCarLeaveOilView then pauses the wrong tween, and the orphaned pit tween keeps re-arming itself through its OnComplete. I still need to check exactly which slots CurrentPlayerCompleteDOTween uses. Whatever it uses, the pit pair needs its own range.

I'll grow the array to 22 and move the pit pair to index + 6 and index + 14. For eight cars that gives 6–13 and 14–21, with no overlap between the two and none with the low slots. I could give the pit blink its own array, or keep one looping tween per car with SetLoops and Yoyo. Either would be cleaner, but it would change how the existing bulk pause loop over bgPlayerCompleteTweener behaves, and I'd rather keep that loop covering every tween it covers today. A leave can happen before the back tween has ever been created, which leaves that slot null or holding a stale, finished tween. DOTween's Pause extension tolerates a null or inactive tween, so that case needs no guard.

The countdown has a related leak. StartCountDownBGTween and StartCountDownTextTween each chain themselves forever through OnComplete. Going back into the countdown just starts another loop, and the old one keeps running beside it. The text tween isn't stored anywhere, so it can't be stopped. I'll keep the text tween in a field and assign it in both directions of the chain. Before restarting, I'll kill both bgTweener entries and the text tween, so exactly one loop of each exists. In the reset path that pauses the tweens, I'll also clear startInItTweener so the list doesn't keep growing with dead tweens across rounds.

Edge cases to keep in mind: a car leaving mid-fade (alpha near 0) must still end up white, which the explicit colour assignment after pausing handles. A car entering the pit twice without leaving would overwrite its own slots and orphan the first loop. I'm not changing that here. The extra `using` on WWW objects in the head-icon and version or QR-code coroutines is separate resource cleanup and doesn't interact with this.

The test should set up eight players and put car 2 into the pit. Then it starts player 0's finish blink and puts car 7 in. After 0.3 seconds car 2 leaves, during its first fade. After another 0.6 seconds car 7 leaves, during its fade-back. For the next two seconds neither bar's alpha should drop below about 0.99, and no "tween stopped by an error" line should be logged. That pins the slot collision, the out-of-range slot for the eighth car, and leaving in either phase of the blink.